The translation overlay window cannot be created with any content yet. Nothing builds its visual tree, so there is no surface to draw translated text boxes, debug outlines or speech subtitles on. We need it to be constructible, optionally with a log callback, as a passive overlay titled "CyvoVik Translation Overlay" that never takes mouse input from the game. It should draw translated items, optionally a window-bounds outline and a selected-region outline for debugging, and a bottom-centred subtitle card showing the previous and current lines. The card stays hidden until the first subtitle arrives.

The class already declares its state, such as `_styleOverride`, `_autoFit` and the `Font` property. It probably also has fields for the canvases, borders and subtitle text elements, which other methods like `LayoutSubtitle` and the size-change handler rely on. Without a constructor that builds these elements, those fields never get values and the window has no `Content`. So I need a constructor that creates everything once and wires up resizing. The screen reader toolbar gets the same kind of constructor, built on the same overlay base with a style, log and title, and I want the two to match.

I pass `MacOverlayStyle.PassiveOverlay` to the base unchanged. The toolbar derives from it with `ClickThrough = false` because it needs clicks. That suggests the passive preset is click-through by default, which suits this window: it only displays text over the game. Click-through at the native level is not enough on its own, so I also set `IsHitTestVisible = false` on the window, the grid, the canvases and the borders. That way the overlay never catches pointer input itself.

I stack the layers in a single `Grid`: the items canvas at the bottom, then the red window-bounds border, then the debug canvas holding the cyan selected-region rectangle, and the subtitle card on top. The bounds border and the debug canvas start invisible, so debug visuals appear only when turned on. The subtitle card is anchored to the bottom. Its previous line is dimmer and the current line is white with a blue glow. It starts with `IsVisible = false` and `Opacity = 0`, so it can fade in when the first subtitle is set rather than showing an empty box. The `MinHeight` keeps the card from shrinking when the text is short. I subscribe `SizeChanged` to `OnOverlaySizeChanged` so the subtitle layout and bounds follow the window's size. That handler still needs a look to confirm it exists and does this.

A test should check that construction works with no log, and that `Content` is a grid holding the four layers in this order. It should confirm that hit testing is off on every layer and that the subtitle card starts hidden at zero opacity. It should also confirm that the debug canvas and bounds border start invisible.